When I pick a date that has no day folder, the image list keeps showing the images from the previously selected day. The file watcher also keeps following the old folder, so new files there can still turn up. Selecting a date with no folder should show an empty list, and nothing from the earlier day should keep appearing.

Today `LoadImages` builds the day folder path from `SelectedDate` in the yyyy-MM-dd form and returns early when `Directory.Exists` is false. That early return skips both the watcher update and the step that clears the list. The old items therefore stay in the list, and `_imageFileWatcher` keeps raising events for the previous day's folder. The `SelectedDate` setter comment even describes this "list unchanged" behaviour, so that comment has to change too.

I'll remove the early return and let the missing-folder case run through the normal path. I check existence once. I always turn off `EnableRaisingEvents` first, and only when the folder exists do I repoint `Path` and turn events back on. The file list becomes `Array.Empty<string>()` when there is no folder. The existing code then unhooks and disposes the old items and clears the list, and this runs for either case. Clearing the list in the early-return branch instead would duplicate that disposal logic.

Tests should cover three things. Switching from a populated day to a missing one should empty the list and dispose the old items. After that switch, files written into the old folder should not appear. Returning to a populated day should list its images and watch that folder again.